Opening a control point library from the page misbehaves when the chosen file is wrong. A file with any ending other than .Pt, .pt or .PT (".txt", or ".pT") makes the page throw a bare exception. A file that is missing, or that exists but is not a point library, can leave the page tied to the wrong file, so later edits are written there. The user should instead see the usual "read file failed" message, and the library that was already open should stay open, with its points listed and new points still saved into it.

Today btnFileLoad_Click takes the name out of the selected path with a regex. The name only matches before a .Pt, .pt or .PT ending, and a miss throws a new Exception("文件路径不合法！"). That is an unhandled failure rather than a message. The regex also accepts a path to a file that is not there. The test comment says the dialog hands back "x.txt" as "x.txt.Pt", which probably ends in exactly that case. When the match succeeds, a file not named after the project is copied into the point library folder and FileFullPath and FileName are pointed at the copy. LoadFile is then called and its outcome is ignored, so a rejected file still becomes the page's current library, and the next append goes into it.

I will fold the bad-ending case and the missing-file case into one check, using File.Exists on the selected path, and show Msg_ReadFileFailed there instead of throwing. For a file that exists but is not a library, I save FileFullPath before the copy. If LoadFile reports failure, I show the same message and restore the saved path. I still need to confirm that LoadFile returns a success flag and leaves the old points in place on failure; if it does neither, it has to change too. Restoring only the path, not rebuilding the whole collection, relies on that. listPoints and PtLibPath are refreshed afterwards from the collection as before.

The tests should pin down the following. Both a ".txt" pick and a ".pT" pick show the message once each, not an exception, and the list still holds only K1. A point file without the library's first line is reported once. FileFullPath stays on the new library in both cases. A later append of K2 lands in that library, which then has three lines. The copied rejected file should be cleaned up through the made list.